The test host's "press" command calls any method it is given, even when nothing on the current screen offers that call, so tests can skip steps a player must take. Presses should be accepted only for calls a visible control actually makes, so tests follow real player paths.

At the moment the options window builds its music and sound sliders and the cursor toggle under plain names: "Music", "Sound" and "GameCursor". Buttons are already named after the call they make, such as GUI_Option.fFullScreen. I want press to check that some button, clickable object, slider or toggle on the screen matches the call before it runs. For that, a slider or toggle needs a name that ties it to its call. So I am naming them GUI_Option.fMusicSlider, GUI_Option.fSoundSlider and GUI_Option.fCursor. Then a press of "GUI_Option.fMusicSlider 0.2" matches by prefix plus a space. The screen dump reports controls by name, so it will change with them.

Tests that assert "Music: 0.2" or "GameCursor: off" have to use the new names. The mobile test should check that GUI_Option.fCursor is absent. Test paths that skipped screens also need fixing: opening the in-level menu before its windows, and no longer closing a trophies window that probably is not up. A test should show that the slider values read back from the profile under the new names.